The starmap keeps no record of its view mode, of the game UI it draws into, or of its grid shader. It also has no shared cap on camera field of view and no memory of which planets' moon orbits are expanded. When a new galaxy is searched for, the starmap should forget the old galaxy's view, so that stale expansions and view targets do not carry over.

UIStarmap already tracks timing state such as _managedTime and _lastClickTime. It has no field for its mode, no reference back to the UIGame that owns it, and no shader for the camera grid. UIGame now holds a starmap field and a minimap paper transform, so the starmap needs the matching link. I add mode, game and camGridShader as plain instance fields. The widest field of view is a static maxFOV of 60, shared by every starmap. The set of planets whose moon orbits are shown is a static HashSet<int>. Because it is static, it outlives any single starmap instance, so something has to clear it explicitly.

That is what _OnSearch does. It clears expandedOrbitIds and resets viewTargetStatic to VectorLF3.zero. viewTargetStatic probably already exists on the class, and I need to confirm that. Whoever runs the galaxy search still has to call _OnSearch. A test should expand some orbit ids, move the view target, call _OnSearch, and check that the set is empty and the target is zero.